In the emptiness checks on the model container, IsEmpty and IsEmptyWalls, the result flag is named `temp`. Readers can't tell what it holds without tracing the logic. It should carry a name that says what it means, with no change in behaviour for any caller.

Both IsEmpty and IsEmptyWalls start a local bool at true. They clear it when any of the checked collections has a Count above zero, then return it. IsEmpty checks a long list that includes roomList, wallList, groupList, the combine lists and the polygon lists. IsEmptyWalls checks only roomList, wallList and combineWallList. The logic is fine. The problem is that the local is called `temp`, which hides the fact that it is exactly the method's answer.

I am renaming it to `isEmpty` in both methods and leaving the conditions, the initial value and the return untouched. A more thorough rewrite would return the negated condition directly and drop the local altogether. I am not doing that here, so the change stays a pure rename and keeps the diff easy to review. No other files are touched alongside this one, so nothing elsewhere can rely on this local, and a local name can't leak out anyway. Existing tests for an empty container, and for one with a single item in any list, should pass unchanged.